Several login tests wait only for the state to become CStateLogin and then start clicking the login page. That state is not enough: the scene may not have connected yet, so those tests can race. Tests should wait for a login screen that is both present and connected. That wait should be spelled out once, not repeated.

Today TypeLogin already waits for the right condition before typing: State equals "CStateLogin" and WsNetMgr.GetNetStatus() reports enConnectStatus_Connected. The login tests don't use TypeLogin at their start. They call h.RunUntil on the state alone and then click the remember toggle, the register button or the language dropdown. The network may still be connecting at that point. That is a weaker precondition than the one TypeLogin relies on, and it probably explains flaky behaviour. The same holds after h.Restart(), where the tests check that the remembered account and password were restored.

I'll pull TypeLogin's wait out into a public method on Harness, WaitLoginScreen, that asserts the combined condition, and have TypeLogin call it. I could copy the connected check into each test instead, but that duplicates the condition, and the copies could drift apart again. In the LoginTests file I'll replace every state-only wait with the new call, including the one after Restart. A test should show that the remember-me flow still restores "carol" and "pw1" after the stronger wait.